Every purchase handler in GameManager works out the player's balance after a buy in a member called `mynumber`, then saves it back to the "gamescore" preference. The name says nothing about what the value is, so each of the many near-identical tier blocks is harder to read and check than it should be. The value should have a name that says plainly that it is the balance left after paying. The rename should reach every GameManager partial that uses it, and no purchase, stored score or displayed label should behave any differently.

Each tier block follows the same pattern. It checks whether the saved "gamescore" is at least the tier's price (a literal such as "172800000000000" or "6900000000000000000"), or in some files a price read from a preference such as "operationsPrice27". It then parses the score again, subtracts the price into `mynumber`, writes `mynumber.ToString()` back to "gamescore", and refreshes `gameScoreLabel`. Balances whose string is six characters or fewer are shown raw with a "$ " prefix, and longer ones go through Calculations. The member exists only to carry the new balance from the subtraction to the SetString call.

The problem is only the name. `mynumber` gives a reader no hint that it holds the balance after a purchase, and these blocks are repeated across several tiers and several partial files of the same class. I want a name that states its role, and `newScore` fits both the "gamescore" key it feeds and the "new balance" wording the comments already use.

The code seems to invite a tidier fix: turn the value into a local in each block, or drop it and write the difference straight to PlayerPrefs. I'm not doing that here. The assignments appear in several partial files with no local declaration, so `mynumber` is a class member, probably declared once in one partial. Another script could read it through a GameManager instance, and I haven't ruled that out yet. A plain rename of the member keeps its scope and lifetime exactly as they are and keeps the edit mechanical across dozens of sites. Restructuring the blocks would be a separate, riskier change. The same goes for the repeated parsing of "gamescore". I'm leaving the logic as it is and changing only the identifier.

Because GameManager is split into partial classes, the rename has to be complete in a single step. That covers the declaration wherever it lives, every assignment and every `.ToString()` read in each tier file, plus the handlers such as MoonBaseMauiWauiClick that subtract preference-based prices. A missed site won't compile, which is a useful safety net, but any use through reflection or strings would not be caught, so I still need to search the project for "mynumber" as text. If the member is public and marked for serialization, a rename can matter to Unity. A BigInteger probably isn't serialized by Unity anyway, but I'll confirm the declaration's attributes when I edit it.

For behaviour, the stored string should come out identical, since the same BigInteger expression is still converted with ToString and written under the same key. Nothing about the six-character display test or the Calculations path depends on the name. The edge cases worth thinking about are the same as before. A balance exactly equal to the price leaves "0", which shows as "$ 0". A balance one short of the price skips the block entirely, so the score stays as it was.

A test should pin down that renaming changed nothing. For one literal-priced tier and one preference-priced handler, it should set "gamescore" to a value above the price and check that the stored result is the exact difference. The comments give one example: 1,500,000,000 minus 1,080,000,000 leaves 420,000,000. It should also check that a balance equal to the price leaves "0", that a balance below the price leaves "gamescore" unchanged, and that the label shows the raw value at six digits and takes the shortened form at seven.